CClient still reaches into the user and control objects through the old member names: noData for the user's id, myInfo.skinModel1 for the avatar, and m_xUI and m_xControlList on each control. Those names no longer match the user and control classes, so CClient is out of step with them. The id used to build model object names such as "5c0", "5c1" and "main_pet5" must be the same id that CUserControl keys its user table on. Otherwise the character and pet models are not found. CClient should build against the current members and name models by that id.

CClient does several jobs that reach into other objects. At startup it hands every control the full control table and calls Init. When a UI is attached, it pushes the same UI object into every control. It looks up the local user's character models and main pet by name with GameObject.Find. It later passes the file control's UI to CGlobalUI for the main lifetime and main UI setup. Finally it creates the game user, resets its avatar, gives it a seq from CreateUserSeq, and adds it to CUserControl. Every one of these steps uses the old member names: m_xControlList, m_xUI, noData and myInfo.skinModel1.

The user class now carries its table key as llUserPCID. Its documentation says this is the key in CUserControl's user table: a local seq from CreateUserSeq until EditUserSeq swaps in the server's id. That is the value the model names need to follow. CClient still reads noData, so it is either reading a member that no longer exists or a value that is not the table key. The control members are in the same state. The controls are now reached through Controls and UI, and the avatar through User_Info.AvatarId. I need to check the control and user classes to confirm those exact names and that they are assignable. CClient writes to both Controls and UI, so plain getters would not be enough.

I'm going to rename at each use site and leave the logic alone. I could add forwarding members on CUser or CControl that keep the old names alive. That would leave two names for one value, and the whole point is that model names track the single table key. A straight rename keeps the "c0", "c1" and "main_pet" lookups exactly as they are, only fed from the right field. I'll also update the comments that describe the naming scheme and the ordering rule, so they say llUserPCID instead of noData.

The ordering in game user creation matters. The seq must be assigned before AddUser, because the table and the model names are both built from it, and that order stays as it is. One edge case is timing. Once EditUserSeq swaps in the server id, any Find that runs afterwards builds names from the new value. Models that were named with the earlier local seq would then be missed. I'll note that as something to check in how models are named, but it is not something this rename changes. A related question is whether GameUser can be null when the lookups run. The existing null check on GameUser still guards them.

Other code may still use noData, skinModel1, m_xUI or m_xControlList, for example other controls or UI scripts. I'll search the project for those names and update any callers so nothing is left pointing at the old members. The one cast-and-call site for the file control that null-checks the control and its UI should keep those checks.

A test should create the game user and check three things: the user's llUserPCID equals the value CreateUserSeq returned, the user is in CUserControl under that key, and the avatar id is 0. It should check that after setup every control's Controls is the client's table, and that after attaching a UI every control's UI is that object. It should also put objects named from the user's id, the id plus "c0" and "c1", and "main_pet" plus the id, into a scene and confirm the lookups find them.